When two of the player's shots hit a FlyRooster that has one life left in the same physics step, it dies twice. The kill routine runs once per hit, so the death effects happen twice: probably a doubled score, a second explosion and coin, and errors from working on an enemy that is already being destroyed. Only the hit that takes its last life should kill it, and any extra hit in the same step should change nothing. This needs a regression test, plus a small cleanup so tests can fire a player shot without repeating the setup code.

In FlyRooster's hit handling, each hit subtracts damage from enemyLife and then calls killFlyRooster() whenever enemyLife<=0. Two bullets can reach their trigger callbacks in the same step, before the destroyed object goes away. When they do, the second hit sees a life that is already at zero or below and passes the same check again. That is how one rooster can be killed twice.

The smallest fix keeps the existing check and adds one more condition: kill only when this hit crossed the threshold, meaning enemyLife<=0 and enemyLife+damage>0. I prefer this to a separate "dead" flag because the life value already records whether the rooster was alive before the hit, so no extra state has to be kept in sync. Clamping or skipping damage would also work, but it would change the displayed damage text, which uses the same damage path. Edge case: a single hit that takes life from positive straight to well below zero still kills, because life plus damage was positive before it.

For the tests, the MinibarnMachine test already builds a fake player bullet inline: a "Bullet(Clone)" object tagged Bullet, with a trigger SphereCollider and a kinematic Rigidbody. I move that into a small Shot(Vector3) helper next to the other test helpers and use it in both places. The minibarn loop gets shorter and keeps its behaviour of two shots with two frames after each.

The new test meets a FlyRooster in Level 2.1 with enemyLife set to 1 and places two shots at its position before any frame runs, so both hit in the same step. It then runs two frames and asserts the existing Killed helper with a score of 500, meaning one score, one explosion and one coin. It also checks that Engine.Errors is empty. I should confirm that 500 is really the FlyRooster's score value before relying on it.